The migration that restructures saved views into shared groups treats draft views as if they were shared. Draft views are unfinished work that should stay private to their owner. Today the migration does several wrong things with them. It keeps their ViewUsers sharing rows. It counts them when it builds shared group combinations, so a draft can create or shape a shared group. It also leaves behind drafts whose owning user no longer exists. Drafts should be handled the way private views are handled throughout the migration, so that no draft leaks into shared structures.

Right now the migration marks private views only by `ShareType = 1`, and the Views table has a separate `Draft` flag. Private views are special-cased in three places. First, their ViewUsers rows are deleted. Second, the grouping query and the per-group lookup both filter them out with `WHERE NOT ShareType = 1`. Third, views whose `UserProviderKey` has no matching `AspNetUsers` row are deleted when `ShareType = 1`. A draft view whose ShareType is something other than 1 passes through all three as if it were a shared view.

That is the cause of the problem. A draft is still being edited, yet its ShareType and sharing rows can say "shared". The grouping step builds signatures from ShareType, owner, shared user keys, customer ids, internal group ids, operator group ids and ShowOnDesktopDefault, and then orders the groups by count. A draft can therefore add a combination that no finished view uses, or raise the count of one that does. Either way it ends up attached to a shared group it was never meant for.

I could reset ShareType to 1 for every draft before the rest of the migration runs. That would reuse the existing filters unchanged, but it overwrites data the user may still want when they finish the draft. I prefer to add the Draft condition at each of the three sites. The ViewUsers delete becomes `v.Draft = 1 OR v.ShareType = 1`. Both grouping subqueries gain `AND Draft = 0`. The orphan delete on Views becomes `(Draft = 1 OR ShareType = 1)`, and the parentheses matter so the OR does not escape the `AspNetUsers.Id IS NULL` check.

The two grouping subqueries must stay identical. The first one chooses the grouping signatures, and the second one looks up matching views for a given signature. If I filter drafts in one but not the other, a signature could come from a set of views that differs from the set later looked up under it. I also have to check that `Draft` is non-nullable. If it can be NULL, `Draft = 0` would exclude those rows from grouping while `Draft = 1` would not delete their ViewUsers, so those views would be handled as neither shared nor private. That needs a look at the column definition. The orphan delete on ViewGroups stays unchanged, since the Draft condition is added only on the Views side.

Other parts of the migration probably also rely on `ShareType = 1` to mean private, for example where views get their group or default colour. They still need a look, to confirm a draft that is left out of grouping still ends up in a valid private state and is not left without any group.

A test should seed four kinds of views. The first is a draft with ShareType other than 1 that has ViewUsers rows. The second is a shared non-draft view with the same signature. The third is a draft whose owner has no AspNetUsers record. The fourth is a normal private view. After the migration, the draft's ViewUsers rows are gone and the draft is not attached to the shared group. The group is built from the non-draft view alone, and the orphaned draft is deleted. The shared and private views should come out exactly as they do today.